Several locale-name helpers in this text formatting class use opaque local variable names: `as1`, `as2`, `s`, `s1`, `s2`. The affected helpers cover short month names, short and full day names, AM/PM names, era names, the string-array copy helper and the symbol substitution in `stuffSymbols`. Anyone reading or changing these methods has to trace each variable to learn what it holds. This matters most where an index is shifted or an array is padded. I want the locals to have names that say what they hold. The methods must keep exactly the same behaviour and return values.

Each of these helpers takes data from `__dtfi` or `__nfi` and reshapes it into the arrays or strings the Java-style callers expect. `getShortMonthNames` copies `AbbreviatedMonthNames` and cuts any entry longer than three characters down to its first three. `getShortDayNames` does the same with `AbbreviatedDayNames`, but it also inserts a leading slot filled from `VJSlibConsts.getString(1952)`, so Sunday moves to index 1. `getDayNames` applies that shift without cutting anything. `getAmPmNames` builds a two-element array from the designators. `getEraNames` collects the calendar's era names. `SysStrToJStr` copies an array element by element. `stuffSymbols` replaces `$`, `%` and `-` with the currency symbol, percent symbol and negative sign.

The logic is sound. The problem is readability. Several methods call their source array `as1` and their result `as2`, and `stuffSymbols` uses `s`, `s1` and `s2` for three unrelated symbols. In the day-name methods the loop reads from `as1[j - 1]` and writes to `as2[j]`. Getting that off-by-one right depends on remembering which generic name is the source and which is the output. In `getEraNames` the roles of `as1` and `as2` swap halfway through, because `as1` is reassigned to the padded array. A reader has to follow that closely to see what the method returns.

I will give each local a name that describes its content. The source array becomes `names`. The truncated output in the two "short" methods becomes `shortNames`. The untruncated output in `getDayNames` becomes `result`. The padded era array becomes `padded`, and the copy in `SysStrToJStr` becomes `copy`. In `stuffSymbols` the three locals become `currencySymbol`, `percentSymbol` and `negativeSign`, so each `case` branch shows which symbol it appends.

The code suggests further cleanups, and I will leave them for now. The two short-name methods repeat the same three-character truncation, and `SysStrToJStr` is a plain element copy. Both could be merged or replaced. Doing that would change the code's structure, not just its names, and could quietly change behaviour, for example if a null entry ever shows up. This change stays a pure rename so it can be reviewed at a glance. All signatures, control flow, constants and bounds stay as they are.

The edge cases are existing behaviour that the renames must not disturb. In `getEraNames`, padding happens only when there is exactly one era, since the condition is length greater than 0 and less than 2. The padded array puts `VJSlibConsts.getString(638)` first and the single era second. Zero eras, or two or more, return the collected array as it is. Entries of three characters or fewer, including empty ones, are copied without change. The abbreviated month list probably includes an empty trailing entry, which takes that path. In the day-name methods the loops run from 1 to the result length and read index `j - 1`. I must rename both sides of every assignment the same way so that no stray `as1` or `as2` survives in one branch. No other files reference these locals, so nothing outside the methods needs to change.

A test should pin down the outputs, not the names. The short month and day names should be truncated to at most three characters. The day arrays should have one more element than the source, with the leading slot filled from the constant. AM/PM should be in order. The era array should be padded only when there is exactly one era. `stuffSymbols` should substitute the right symbol for each character under a culture whose symbols are distinct. Comparing these results before and after the rename, for a couple of cultures, should show no difference.